Some local variables in the add-in's tree and share handling have names that say nothing, such as `z` for the selected node and `result2` for the favourites list. Because of this, the code is harder to read and review than it needs to be. They should get descriptive names, with no change to behaviour. The same cleanup is going on in the neighbouring forms.

In the selection loop, a tree node whose Tag is a `Node` is cast into a variable named `z`. Its `Permissions.ManageDownloadShare` is checked for null, then for a value, then for true. After that it adds `(Node)selElem.Tag` to `nodesToShare`, which repeats a cast it already has in hand. In the reload path, the favourites come back from `WebserviceClient.getFavorites(true)` into `result2` and are passed to `functionsFavorites.refreshTree`. I'll rename `z` to `node` and add `node` itself instead of casting again. I'll also rename `result2` to `favorites`, which matches what the upload-share chooser now uses.

I'll keep this a pure rename. I won't collapse the nested permission checks into one nullable comparison, even though the code invites it. Keeping them as they are avoids any doubt about changing the null-versus-false handling. Adding `node` instead of re-casting gives the same reference, so nothing observable changes. No new test is needed. Existing behaviour should hold: only nodes whose ManageDownloadShare is true end up in `nodesToShare`, and the favourites tree still loads only after the main tree has loaded.